When a write goes through the REST API and the controller's rules choose the item's key themselves, the answer still names the key the client sent, or no key at all. For example, a second rule posted with an existing id is stored as a unique id such as "r2", and an action group renamed by PATCH gets a new id. The Location header and the item's self link should point at the key the rules actually gave. Separately, a filter the engine cannot evaluate, such as "Name =" or "Name has 'x'", should answer 400 with reason invalid_argument and the engine's message, like the other filter errors.

The action path creates the controller's configuration, calls BusinessRulesBase.Create(config).Run(config, args, result) and ignores the model that Run returns. A rule that writes a new item's key, or a unique replacement for a duplicate, puts it only on that model. The args and the result never learn of it, so the REST handler cannot move the answer to the right URL. I want to keep the rules object and the returned model. I look up the primary key field in GetFields(config) and read the property with that name off the model by reflection. When the value is not null and differs from the key value in args (compared as strings), or args has no value for the key, I call rules.UpdateFieldValue(key.Name, id). Comparing first means the result's Values gain an entry only when the key really changed. A null model, a controller without a primary key, or a model without a matching property are all skipped. Doing this once here spares every rule from reporting its key itself. The handler will read the key from the action's args afterwards and move the resource there unless the request was a command or a DELETE. I still need to check that UpdateFieldValue updates the args value the handler reads, not only the result's Values.

In the select path, RowFilter.Parse can throw on an expression it cannot evaluate, and today that exception leaves without a REST reason. I wrap only the Parse call and turn the failure into RESTfulResource.ThrowError("invalid_argument", ex.Message), so the engine's message reaches the client.

Tests should cover several things. Posting the same rule twice answers with the "/rules/r2" Location and self href. A PATCH renaming "agTools" to "agNew" returns id "agNew" with the new self href. "Name =" and "Name has 'x'" both answer 400 with reason invalid_argument and the engine's message.